The Yangon ("ラングーン", Myanmar Standard Time) entry in the camera time zone list has the wrong UTC offset. It is set to 6 hours, but Myanmar is UTC+6:30. Times for cameras in that zone come out 30 minutes off. The offset needs to match the real zone.

The third argument to each CameraTimeZoneInfo entry looks like the offset from UTC in minutes, judging by its neighbours: Sri Lanka uses 330 (UTC+5:30) and Krasnoyarsk and Bangkok use 420. The Myanmar Standard Time entry, id 53, has 360 (UTC+6:00). That is wrong, because Myanmar is UTC+6:30. Any heatmap or timestamp conversion that reads this field is probably shifted by half an hour for cameras set to Yangon.

The fix is to change that single value to 390 and leave the id, the second code (203), the Japanese display name and the Windows zone id as they are. I'm fixing the table entry itself, not compensating where the offset is used, so every consumer picks up the right value. Callers may also resolve the Windows zone id elsewhere, and that is worth a quick look. A test should check that the entry for "Myanmar Standard Time" reports 390 minutes, and ideally that each entry's offset matches the TimeZoneInfo base offset for its Windows id.